The settings form has three rough edges. When the device reports back after a clear-data request, the form always announces success and re-reads every setting, even when the device reports a failure. The LED-off, buzzer-off and sleep controls can be changed while no serial connection object exists, and flushing the queue then fails on a null connection. Saving the SMS report count with an empty combo box text throws a format error. I want a failed clear reported as a write failure in the status area, and neither of the other two cases should crash.

DeleteDataResponsed takes a success flag but ignores it. After clearCommandList empties the pending queue, it always shows Message.ClearDataSuccess and calls Program.readAllSettings. A device that rejects the clear still produces a success dialog and a full read-back, which misleads the user and starts pointless traffic. I keep the queue clearing unconditional, because stale writes are useless either way. The dialog and the read-back go behind success. On failure I call showInfoInStatus with Resources.Message.WriteDataFailed, so the user gets a status line instead of a modal box. The Invoke branch for cross-thread calls already forwards success and needs no change.

The LED, buzzer and sleep senders end by calling Program.g_ClsDorriLiaCOM.sendCommandInBuffer when sendnow is true. These run from CheckedChanged handlers, which probably fire during form load or while disconnected, when g_ClsDorriLiaCOM is still null. I add a null check on that same condition. checkAndSendCommand runs before it; I'm assuming it already copes with a missing connection, but that still needs a look. I am not adding guards inside checkAndSendCommand or sendCommandInBuffer, because the crash is the direct dereference at these call sites. Other senders that flush the buffer the same way probably deserve the same check, and I should search for them.

For the SMS report count, index 0 already maps to 0. Any other state goes straight to Convert.ToUInt16(cmbSMSReportTimes.Text), which throws when the text is empty, for example with no selection. I send 0 when the text is empty, matching the first-entry behaviour. Non-numeric or out-of-range typed text would still throw. If the combo is editable, that case needs separate validation, and I don't want to silently coerce it here.

Tests should cover four things. A failed delete response shows no success dialog, triggers no readAllSettings, and puts the write-failure text in the status area. A successful response behaves as before. Toggling the LED, buzzer and sleep controls with no connection raises no exception. An empty SMS report combo sends a two-byte zero to 0x322.